WeatherParameter and its JSON serializer currently sit in the WeatherProvider.Requests sub-namespace, yet they describe something the weather provider itself works with, not just request payloads. The provider's own contract, with its list of configured parameters, and the new station/value models all live in the parent WeatherProvider namespace. Leaving the type under Requests forces core provider types to depend on the request layer. WeatherParameter should belong to the WeatherProvider namespace, and GetNearestStationsRequest should keep accepting, exposing and deserializing its optional parameter list exactly as it does today.

GetNearestStationsRequest refers to the parameter type by its full name, Torrinix.Actors.Weather.WeatherProvider.Requests.WeatherParameter, in several places. Those are the private _Parameters field, the public constructor's optional parameters argument, and the Parameters property. The JSON constructor also calls Requests.WeatherParameterJsonSerializer.TryGetWeatherParameterArray for the "parameters" property. Every reference is fully qualified. Once WeatherParameter and WeatherParameterJsonSerializer move up to Torrinix.Actors.Weather.WeatherProvider, none of these references will resolve. A using directive won't fix that, so each one has to be rewritten to the new namespace.

I could instead leave the type in Requests and have the provider interface import that namespace. That would make the core IWeatherProvider contract, which exposes an IReadOnlyList<WeatherParameter> Parameters, depend on the request sub-namespace. The dependency would point the wrong way. I also considered a forwarding alias or a duplicate type, but either one adds clutter and leaves two names for the same concept. Moving the type and updating the qualified names is the smallest honest change.

The wire shape must not change. The property keeps its JsonPropertyName "parameters" and XmlElement "parameters" attributes. Location is still read with GetPoint, and the dates and parameters still use TryGet readers. That means a payload without "parameters" still yields a null Parameters, which matches the nullable IReadOnlyList. The XML constructor probably reads parameters too. I need to check it and any XML helper it calls for a Requests-qualified reference. I also need to search the rest of the project, including other requests, actors and serializer extension classes, for remaining uses of the old namespace. Any Requests-qualified leftover would break the build.

Tests should round-trip a GetNearestStationsRequest through JSON with a populated parameter list and confirm the values survive. They should also confirm that omitting "parameters" leaves the property null while location stays required. An XML round trip should show the element name is unchanged.